When the full menu read finds a device set to the custom dimming curve, the follow-up for that curve does not run properly: the user should be asked whether to read the curve data, and it should then be matched against saved curves. Other curve types should keep reading cleanly.

Right now, when test_value is below 6, the read handler first sets Dimming_Curve_Ad.SelectedIndex and only then handles the custom case (index 2). That branch sets the flag that makes the full-menu read also fetch the curve data and writes Program1_Status. Changing SelectedIndex probably fires the combo box's change handler straight away. That handler then runs before the flag and status are set, so it likely sees stale state and does not follow the read-driven custom-curve path.

The smallest fix is to keep the branch as it is and set SelectedIndex last. Any handler then sees the flag and status already set. I prefer this to adding guards inside the handler, which would spread the fix out. I still need to check what the handler does when it sees the fresh status text. The out-of-range path, which shows UNKNOWN, stays as it is.

Tests should cover two cases. A device with register 21 set to 2 should bring up the "read out the Customized Dimming Curve" prompt and then the match dialog, with the curve selector landing on the matching saved curve. A default device should end with index 0 and the usual menu-read success status.